The fields that the slide-averaging helpers use to remember the previous elapsed slide time for bass, mid and treble are named tiempoAntesAnteriorLlamada* ("time before the previous call"). That name suggests a timestamp from two calls back, but the field actually holds the elapsed time passed in on the last call. Anyone reading CalcularPromedioSlidesBajos/Medios/Altos could misread what is being averaged. Please rename these three fields so their names describe what they store. Behaviour must not change.

Each of CalcularPromedioSlidesBajos, CalcularPromedioSlidesMedios and CalcularPromedioSlidesAltos takes a tiempoPasado value. It returns the mean of that value and a stored field, then overwrites the field with the current tiempoPasado. So the field is simply the previous elapsed-time sample for that band. Its name, tiempoAntesAnteriorLlamada*, reads as a point in time "before the previous call". It also sits right beside tiempoAnteriorLlamada*, which probably really is a timestamp. That makes the two easy to confuse, and it hides the fact that the helper is a two-sample running average of durations.

I am renaming the fields to tiempoPasadoAnteriorBajos, tiempoPasadoAnteriorMedios and tiempoPasadoAnteriorAltos. This mirrors the parameter name tiempoPasado and makes it clear that each field is the last one of those values. I am not restructuring the three near-identical methods into one parameterised helper. That would be a real refactor with its own risk, and the need here is only clarity. The arithmetic, the divide-by-two and the update order stay exactly as they are.

The fields are private. Still, I need to search the rest of the class for any other reads or resets of the old names, for example in Start or wherever tiempoAnteriorLlamada* is initialised, and update those too, or the class will not compile. Because the fields are private and not serialized, the rename should probably not drop any values saved in scenes, though that is worth confirming. A test only needs to pin down behaviour. The first call should return half of its input, since the field starts at zero. Each later call should return the mean of the current and previous inputs, independently per band.